Our battle-setup and team-edit code fetches its literal strings with calls like j.FormFactory.ListBuilder(94853). These are screen names, config keys, message ids and log text, and the accessor's name says nothing about what it returns. Anyone reading or changing these call sites has to guess. String lookups should read as plain string-table reads everywhere, with no change in behaviour, so the code is easier to follow and maintain.

In this file the GM PvP robot pre-battle and its team-edit snapshot get every literal through j.FormFactory.ListBuilder(id). That covers the campaign name and description, the screen passed to GameUI.SwitchScreen, the key behind the empty-team message box, and the Debug.Log text. The name reads as if it builds a list or a form, but each call just returns a string for a numeric id. It is easy to confuse with the unrelated ListBuilder(out guardianPower) in DungeonSetupSnapshot. The fix is to route every lookup through an accessor named for what it does, j.StringTable.Get(id), and leave the ids unchanged. I'm not adding per-call-site constants or wrappers, because the same pattern runs through PvpSetupSnapshot, the dungeon snapshots, PvpEditTeamSnapshot and more. One accessor swapped everywhere stays mechanical and easy to review.

The ids must not change, because screen-name comparisons such as HandleScreenSwitchEnd and configuration keys like the try-capacity lookup depend on the exact returned value. I should probably also check whether the old accessor is referenced anywhere else before retiring it. Any caller left on it would break the build once it is gone. The test I'd want shows that for a sample of ids (53565, 57643, 94853) the new accessor returns the same strings as before. Screen switching and the empty-team early return with false should also still behave the same.